CameraFrameSource claims to implement an IBitmapSource from a Dispatch namespace, but the bitmap-source interface the binding uses lives in the DO namespace. Its members now have readable names (GetTicks, RenderBitmapAlternate, ReadBytes). The class should implement that interface and satisfy these members, so it compiles and can be passed wherever a bitmap source is expected.

Right now CameraFrameSource lists global::Dispatch.IBitmapSource as its interface. The actual interface is global::DO.IBitmapSource, whose members carry descriptive names while their Register attributes still point at the Java methods "do", "for" and "if". The class already has members that call those Java methods through _members, such as ReadTimestamp, GetFrame and EncodeFrame. None of them matches an interface member name, so the class does not satisfy the contract.

I fix the base list to DO.IBitmapSource and add explicit interface implementations that forward to the existing methods. I don't rename the public members, because that would break callers who use the class directly. RenderBitmap still needs a look: if nothing on the class satisfies it, it needs a forwarder too, as the sibling class gets. A test should cast an instance to DO.IBitmapSource and check that each interface call reaches the matching Java method.